The upload queue loses concurrency slots. If a task is removed or replaced while it is uploading, or the whole list is cleared, the running-upload counter never comes back down. After a few such actions, new tasks stay queued and never start. Removing, replacing or clearing tasks should free their slots, so that waiting tasks can start again.

The manager keeps an uploadCount that limits how many tasks upload at once. From the comment I am adding, a succeeded task probably gives its slot back in OnUploadTaskPropertyChanged. The collection-changed handler does not. On Remove it only stops the old tasks and unhooks PropertyChanged, so a task that was Uploading keeps its slot forever. Replace calls RunUpload first, before the replaced task is stopped, so the new task is judged against a count that still includes the outgoing upload. Clear raises Reset, which does not carry the old items, so the handler cannot release anything there.

The fix is to decrement uploadCount for each old item that is still Uploading at Remove and Replace time, before calling StopUpload. It has to happen before StopUpload because that call probably changes the status. Unhooking the handler means the property-changed path will not also decrement, so the slot is not counted twice. In Replace, RunUpload moves to after the release so the new task can use the freed slot. For Clear, I reset uploadCount to 0 right after uploadTask.Clear(), since no items remain.

Tests should cover four cases. Removing an uploading task lets a queued task start. Replacing an uploading task frees a slot for the new task. Clearing and re-adding tasks starts uploads up to the limit again. Removing a task that is not uploading must leave the count unchanged.